The menu tests check the ensemble dissent only through the signs item, and only by the stored matrix file name. They never check that the dissent window shows the dissent under its name, or its values. Both dissent measures should be covered by tests that do.

The long menu test loads the ensemble, clicks mnuEnsDisSigns and compares Variable.CIMDateiName with X_Ensemble_Dissens & " - " & the item's text. That confirms a variable but not what the user sees. It also leaves mnuEnsDisStdDev untested and buries the check inside a sequence that goes on to mnuCiEnsMit. I take the check out of that sequence. In its place goes a theory over both dissent items. It asserts that frmCIM's caption ends with the dissent name plus the menu text. It also pins one cell value per measure: Wachstum against stabil gives 1 for the standard deviation and 0 for the signs.

This and several other new scenarios would make one class file hard to read. So I make MenueTests Partial and group the new tests by theme in further files. They share f, Fenster and the Klicke helper through the partial class.